On a smart monitor that has no setting items, launching the virtual remote's setting pad (an app control of type SETTING) goes wrong. The pad should still show its single settings entry, labelled with the COM_TV_SID_SETTINGS subtitle. After its exit time it should close and report the SETTING state as "hide" with type "setting". Today that fallback entry is missing, so the pad appears empty or is handled wrongly on these monitors (issue 53).

In the setting list creation, the Freestyle and smart monitor branch adds a fallback settings EntityData only when entityDataListCatch.Count == 0. entityDataListCatch is a collection of groups. On a smart monitor without items it probably still holds groups, but every group is empty, so the count check never fires and no entry appears. Checking that every group has Count == 0 covers this case and still covers the truly empty collection, since All on an empty sequence is true. That is better than trimming empty groups beforehand.

Two related hazards in the same class need attention. OnUpdateSettingList is subscribed each time the list is shown, and it is never removed on teardown. Repeat launches would then stack handlers, so I unsubscribe before subscribing and also unsubscribe in the cleanup next to the other EventMgr handlers. The TV access mode callback dereferences downLayout. On this path the layout may not exist yet, so it needs a null guard that just returns.

The test should pin down the user-visible result. It launches with launch_mode=init and the smart monitor feature on, with ai_tech off. It links the VRView res directory, sends a SETTING app control, and dumps. It asserts that the COM_TV_SID_SETTINGS subtitle label is present. After waiting past the exit time, it asserts that the virtualremote_states write for SETTING carries state "hide" and type "setting".